In the image deserialization code, the local variable that holds the parsed image is named exactly like its type, RFImage. That makes the code confusing to read and breaks our naming conventions. Rename the local to the usual camelCase form so readers can tell the type from the value, and leave the behaviour unchanged.

When the image component's value is not empty, the deserializer parses it with RFLayoutMarkup.Parse and casts the result to RFImage. It stores the result in a local that is also called RFImage. It then sets that object's Source from the base64 image data node, when that node exists, and returns it. Because the local shadows the type name, a line like "RFImage.Source = bitmapImage" reads like a static member access. That is misleading and easy to misread during review. The fix is a pure rename to rfImage for the declaration, the null check, the Source assignment and the return. Nothing else in this block changes.

I'm keeping the as-cast and null check rather than rewriting them as a pattern match. That keeps the change a rename only and makes it easy to review. The local is scoped to this block, so nothing outside it refers to it. No new test is needed beyond the existing deserialization coverage. Any test should still show that a parsed image gets its Source from the image data node and is returned.